When a filter expression holds a numeric or date value, the SQL text it produces follows the current thread culture. A decimal on a German-locale machine comes out with a comma and breaks the SQL. Literals should render the same way under every culture. Describing a filter whose first value is null should also work instead of failing.

For any type other than Guid or string, FilterExpressionValue's conversion to text calls value.GetValue().ToString(). That uses the current culture, so doubles, decimals and dates pick up locale-specific separators and formats. That is fine for display but wrong for SQL literals. I'll switch it to Convert.ToString with CultureInfo.InvariantCulture, which also behaves sensibly if GetValue returns null. The string.Format in CompileToString needs the invariant culture too. Otherwise it reintroduces culture-dependent formatting of its arguments. Guid and string quoting stays as it is.

Separately, the describing method falls through to ConvertToString(_value1) even when _value1 is null. ConvertToString probably dereferences the value, so I'll return "Value1: null" in that case. Tests should run under a comma-decimal culture and assert that a decimal compiles with a dot. They should also check that a filter with a null first value describes itself without throwing.